The rhythm game code decides what to do in tutorial and calibration play by comparing its mode fields against bare numbers such as 1, 2 and 0. Nothing says what these numbers mean, so readers must guess that 1 is the "how to play" explanation, 2 is practice, and a calibration value of 0 means calibration is off. The same checks appear in many places across the rhythm scene, which makes mistakes easy. The checks should read by meaning, and game behaviour should stay exactly the same in normal play, tutorials and calibration.

In this file the controller checks `m_calibrationMode == 0` and `m_tutorialMode != 1` before it loads the user's musical data from `UserStatus`. When the tutorial mode is 1 it sets life, total toughness and total performance to 500. It also uses the same literal to choose between "rhythm_bg_practice" and the normal background, to skip the "rhythm_start_skill" effect, and to `continue` past character animation setup. The same literals appear in the game-data, sound, loading and flow code, where 2 means practice (life cannot drop below 1) and a sub-mode of 0 sends play on to the story scene. None of this is named, so the meaning lives only in a few comments.

I'll give the values names on `RhythmGameData`: `TutorialMode.EXPLANATION`, `TutorialMode.PRACTICE`, `TutorialModeSub.FORE` and `CalibrationMode.OFF`. Then I'll change every comparison in the rhythm scene to use them, not just this file. That type already carries `m_tutorialMode` and `m_calibrationMode` and is passed into the other classes, so it is the natural home. `RhythmController` appears to have a tutorial-mode type of its own, since the flow code casts `RhythmController.TutorialMode.LAST_PLACTICE` to int. Moving every check onto that type would mix the controller's flow states with the game data's modes, so I'll leave it alone for this change. I'll also leave the plain `m_tutorialMode = 1` assignment alone for now.

Each new name must map to the same number it replaces: EXPLANATION to 1, PRACTICE to 2, FORE to 0 and OFF to 0. If any value drifts, the explanation tutorial would load real user data or play solo voice cues. Every comparison must also keep its direction (`==` against `!=`). A test should pin down that the explanation tutorial still gets 500 life and performance and skips the start-skill effect. Normal partial-segment play should still get the practice background, and calibration should still skip loading musical data.